The label-drawing loop in OnPaint is hard to read. The variable holding the current axis label is called `min`, yet it starts at the top value and counts down. A copied rectangle is created and never used. One translate call carries a redundant cast. I'd like this tidied so the code says what it does, with the axis labels and layout drawn exactly as they are now.

In OnPaint, the y-axis labels come from a counter initialised to m_nYMax / 1000 * 1000. The comment says that for 10500 this gives 10000. Each pass of the loop draws the counter right-aligned and then subtracts 1000. The loop runs step from -m_nYMax / 1000 up to m_nYMax / 1000. Calling that counter `min` is misleading, because it holds the largest label first and then walks downward. `label` describes it better. `itemr` is assigned from `iteml` and never read, so it goes. The `(float)120` cast in TranslateTransform does nothing, since the int literal converts implicitly to the float parameter. Dropping it leaves the overload and the resulting matrix unchanged.

I'm leaving the integer-division behaviour and the label spacing formula as they are. This is a readability pass only, so output must not change. The risk is low. `min` is local to OnPaint, so the rename only has to cover its declaration, the DrawString argument and the decrement, and nothing outside the method depends on it. To verify, I'd render with a known m_nYMax such as 10500 and confirm the labels still run from 10000 down to -10000 in steps of 1000, at the same positions as before. A value below 1000 is a useful edge check: it should still produce a single "0" label at step 0.